The test for SensorsVM's Apply command sets the five limit values on the view model by hand before applying them. That misses the real flow. When the app starts, the view model should pick up the limits the user saved earlier from the settings file. After the link is switched to UDP, Apply should send those saved values in order. The test should cover that path: saved limits are loaded into the view model, then sent on the link in use. A regression where saved limits stop loading would then be caught.

Today the test builds SensorsVM through SimpleIoc with a fresh settings document registered as ISettingsService, starting while serial is the communicator. It then switches SoldeNiaCore.Instance.Communicator to a SubCUDP pointing at a loopback UdpClient. Next it assigns MaxTemp, MinTemp, TargetTemp, Interval and IntervalMode directly before executing ApplyCmd. The settings file is never used as a source of values, so the test says nothing about whether the view model restores saved limits. Setting the properties also bypasses that path.

I want the values to come from the settings service instead. I'll create one SubCXDoc on the Settings.xml in the temp folder and write the five values into it before anything resolves the view model. I'll use the view model's own property-name constants (MaxTempPropertyName and the others) as keys, with a "type" attribute of System.Int32 so they read back as integers. The container registration then returns that same instance rather than constructing a new document. That way the view model sees exactly what was written, and I don't depend on whether a second SubCXDoc on the same file would re-read it.

Loading may happen asynchronously after construction, so asserting right after GetInstance could race. I'll use SpinWait.SpinUntil with a 2000 ms bound, wait for all five properties to match 40, -2, 20, 60 and 1, and assert the result is true. Only then do I switch to UDP and execute Apply. That order matters: the values have to be in place before the link changes, so the test still checks that Apply goes out on the link in use, not the one active at load time.

The rest stays as is: the device socket's 3000 ms receive timeout and the check of the received order. The doc comment on the test should say the user now applies the saved limits. If loading is found to be synchronous, the spin still passes at once, so the wait costs nothing.